In the invoices report, when the invoice adjustment fails, the error is not shown to the user. The grid and message steps are skipped and nothing explains why. Separately, after clearing the customer box and searching again, the search still filters by the previously selected customer. Failures should be reported on the form, and an empty customer box should mean no customer filter.

The adjustment handler awaits `_fdm.invoicesAdjustment(_list)` and then calls `refreshGrid()` and `AppHelper.ShowMessage`. Nothing in that method catches, so if the call throws, the exception leaves the async handler and the user gets no feedback. I'll wrap the await, refresh and message in a try and send any exception to `AppHelper.ShowException((Form)this, ex)`. The refresh and the message then happen only on success. I'll keep the existing ordering and the note that the whole loaded list is adjusted.

In the search builder, `_search.ClientName` copies `stbCustomer.Text`. `CostCenter` and `Branch` are reset to null only when their boxes are empty, because select handlers set those objects. `CustomerSupplier` is probably set the same way, but it is never cleared, so a stale selection lingers after the box is emptied. I'll null it when the text is empty, matching the other two, and update the comment to say three fields. A test should clear the customer box after a selection and confirm the search sends a null `CustomerSupplier`. It should also confirm that a throwing adjustment shows the exception and skips the refresh.